When a PostgreSQL function returns a refcursor and the declaration gives its result argument the return-value direction, the parameter comes back empty after execution. Its rows cannot be fetched. The cursor name should be delivered in that parameter so callers can read the rows.

Right now the loop over TestDataSourceHelper.ParameterArguments builds each NpgsqlParameter with a direction from ArgumentDirectionHelper.ConvertToParamDirection. A ReturnValue argument probably turns into ParameterDirection.ReturnValue. Npgsql doesn't fill ReturnValue parameters. A function's return value arrives as its result column, and Npgsql writes that into Output parameters. So the refcursor name never reaches the "ret" parameter, and nothing can fetch from it.

I'll map ReturnValue to Output for the Npgsql parameter here in the driver. I won't change ArgumentDirectionHelper, because it is probably shared by other providers, where ReturnValue behaves correctly. A comment will say why. The type, size and name handling stay as they are. A test should declare a plpgsql function returning refcursor, with a ReturnValue "recordset" argument and an int input. It should run the function inside a transaction so the cursor stays open, check that IsRecordsetTypeParameter is true for "ret", and fetch the expected rows through the cursor.